In the form that manages custom indexes, the create and edit handlers keep the `CreateEditIndex` dialog in a local called `ci`. The name says nothing, so a reader has to look back at the type to know what it is. Rename it to something descriptive so the handlers read clearly. Opening, saving and refreshing must behave exactly as before.

Two handlers build a `CreateEditIndex`, each stored in a local named `ci`. The edit handler runs when a click lands in `EditLinkColumn`. It fills `AllSymbols`, `IndexID` and `UserIndices`. The create handler fills the same properties except `IndexID`. Each handler shows the dialog. On `DialogResult.OK` it saves `customIndexes` through `Helpers.DataStore.SaveIndexes` and calls `RefreshIndexGrid`. `ci` is a bare abbreviation. Calling the local `dialog` matches what it is and is used only in these short scopes.

The rename stays within the two local scopes. Nothing else in the form needs to change, and neither handler's behaviour changes. The argument to `AmiBrokerFolderForm.DecodeStringA` keeps its unclear value and I leave it as it is. A related cleanup renames a similar local in the zip extraction code, but it has no bearing on this file. No new test is needed. A build plus the existing create and edit flows, checking that saving and the grid refresh still happen after OK, cover it.